When the client starts the file service process under Mono, it gives up waiting before the process begins listening. A refused connection is retried for only about a second, while a freshly started process needs a few seconds. The client should wait long enough that starting the process, or restarting it after it dies, succeeds.

WaitForService keeps one counter for two limits. Connection failures retry every 100 ms until the count passes 10. A service that is reachable but reports not running is polled every 300 ms until the count passes 200. Under Mono, a service that is not listening yet shows up as a System.Net.Sockets.SocketException. That catch also sleeps 100 ms, so refused connections give up after roughly a second. A process just launched under Mono takes a few seconds to open its ports, so the client declares failure too early.

I will raise the sleep in the SocketException catch to 500 ms. The shared counter and the limit of 10 stay as they are, which stretches that window to about five seconds without touching the not-running polling budget. Raising the limit instead would also lengthen the other paths that share the counter. The other connection-failure handling probably keeps its 100 ms interval, so the summary comment needs to say that refused connections wait 500 ms. A test should start the client against the real process, kill the process, and confirm that the keep-alive brings up a new process and the client can reach it again.